Copying values between an object and the custom property collection skips properties it should handle. An entry is only matched when its current value's runtime type equals the declared property type. Properties declared as object or an interface never match. An entry whose value is null throws, and that name is silently dropped. The prefixed variants strip every occurrence of the prefix, so "XMaxX" with prefix "X" does not match MaxX. I want an entry to match by its declared type and its exact name (prefix plus property name), whatever value it holds, in both directions.

Six methods walk the entries for each requested property name and copy values in one direction or the other. There are plain, category and prefix-plus-category versions, both for reading from the object (starting with getPropertiesValues) and for writing to it. All six decide a match by comparing prop.Value.GetType() with pi.PropertyType. That ties matching to whatever value an entry happens to hold, not to what the entry is declared as. An object- or interface-typed property can never be equal to a concrete runtime type. A stored subclass instance fails against a base-class property. A null Value raises inside the loop, and the surrounding catch abandons that name. The fix is to compare the entry's Type with the property type, so the match no longer depends on the value.

The prefix variants have a second defect. prop.Name.Replace(sNamePrefix, "") removes the prefix wherever it occurs, not just at the front. With prefix "X", the entry "XMaxX" reduces to "Ma" and misses MaxX. The same call also lets an entry with no prefix at all, such as "Max", match property Max, because nothing is removed. I could switch to a StartsWith check followed by Substring. Comparing prop.Name against sNamePrefix + pName is simpler and says exactly what is meant. It also avoids Replace's behaviour with an empty or null prefix, which I believe throws rather than matching plainly. With concatenation, an empty prefix reduces to an exact-name comparison.

Edge cases: once null values match, reading stores whatever the getter returns, including null, into prop.Value. Writing passes a null prop.Value to pi.SetValue. For a value-type property that probably either sets the default or throws into the existing catch, which is worth checking. The category comparison and the break after the first match stay as they are. I need to confirm that every place that builds an ATCustomProperty sets Type to the intended declared type. If Type is left unset, the entry will stop matching anything. The doc comment on getPropertiesValues needs rewording to describe the new rule, and the note about Replace in the prefixed reader goes away.

A test should cover several cases. A property declared as object or an interface round-trips in both directions. An entry holding null is filled from the object on read. The prefixed entry "XMaxX" with prefix "X" maps to MaxX in both directions. An unprefixed entry "Max" no longer feeds property Max when a prefix is given. An entry whose declared Type differs from the property type is still ignored.